The routine that clears old logs only works where backslash is the path separator. On Linux and macOS it cannot find the LOG folder or parse the date from each subfolder's name, so old log folders pile up. It should work on every platform.

Right now ClearOldLog builds the log root by appending "\\LOG" to curFolder. On a Unix system that gives a single folder name with a literal backslash in it, not a LOG subdirectory. Each subfolder's name is also found by taking the part after the last backslash in the full path. Directory.GetDirectories returns each path as the root it was given plus a forward slash and the folder name there, so LastIndexOf finds only the backslash before LOG, Substring hands back LOG plus the rest of the path, and DateTime.Parse throws. The fix is to use Path.Combine(curFolder, "LOG") for the root and Path.GetFileName for the leaf. The framework then handles the separator and no index math is needed. I could swap in Path.DirectorySeparatorChar instead, but these helpers are clearer and cover both separators on Windows.

The age comparison against iDays and the try block that deletes old folders stay as they are. Other hardcoded backslash paths in the project probably need a look too. A test should set up a LOG tree under a temp current directory with one folder 40 days old and one dated today. It should call new LogClear().ClearOldLog(), wait briefly because the delete may run in the background, then assert that the old folder is gone and today's folder remains.